Lazy navigation properties on the models, such as RequestTemplate's LicensedActivityType and parent template, look up related records using a mix of ad-hoc filter strings. All of them should use one consistent lookup form so they reliably load the right related row.

Today the getters pass differing fragments to their DTO *_X loaders: "&EntryID=" here, and elsewhere "?EntityID=", "/EntryID/", "eId1=", "WHERE Extent1.EntryID =", "TaxCategory/?EntryID=", or "Diagnosis_X.select * from tbDiagnosis where tbDiagnosis.EntryID =". Some even say EntityID instead of EntryID. So whether a parent or foreign-key record loads depends on how each loader happens to parse its own fragment. I'll make every getter pass a complete statement of the form "SELECT * FROM tb<Entity> WHERE EntryID = <fk>". The loaders probably expect exactly that, and it removes the guessing. I won't invent a shared helper, because the properties are written model by model in the same style.

The guards stay as they are: LicensedActivityTypeFK < 1 and !ParentFK.HasValue still return null, and the ??= or ?? caching still holds. Taking [0] still assumes at least one row. The table names have to match tb plus the entity name, so I'll check each one. A test should confirm that the getter returns the row whose EntryID equals the FK, returns null when the guard fails, and hits the loader only once.